The session class carries small leftover temporaries that make simple code read longer than it needs to. The screen-resolution value from the row passes through a throwaway local, and the elapsed-seconds properties store their result in a local only to return it. Tidy these spots so the code is easier to read, with behaviour exactly as before.

In the constructor, the value of row["monitorScreenRes"] is cast with "as string" into a local, sScreenRes, and then copied straight into m_sScreenRes. Nothing else reads that local. In the elapsed-seconds property and in SecondsSinceLastActivity, the getter takes UtcNow, writes a trace line ("PROBLEM1" or "PROBLEM2") when the clock is behind the stored time, casts TotalSeconds to int into n, and returns n. These locals add noise and no meaning, so I assign and return the expressions directly.

The behaviour stays identical. The "as string" cast still yields null for a non-string or DBNull value, the trace checks still run before the computation, and negative spans still become negative ints after truncation. I leave the trace warnings and the cast semantics alone, because changing them would be a behaviour change, not a cleanup. No other files change. Existing tests covering these properties should pass unchanged, and no new test is needed.